The public handler-management methods on PrioritizedEvent2 take their delegate through a parameter named just `a`. In SetHandlerPriority it is also copied into a local called `localA`. This reads poorly in tooltips, generated docs and named-argument calls, and it clashes with the descriptive names elsewhere in the codebase. The wanted outcome is that AddHandler, RemoveHandler and SetHandlerPriority expose a clear, descriptive parameter name for the delegate, with behavior left exactly as it is. Similar awkward parameter names, such as a leading-underscore parameter in the static file module, should be tidied the same way.

Today AddHandler appends a HandlerEntry with the delegate and priority, sets `_needsSorting` when there is more than one registration, and forwards the call to every child. RemoveHandler forwards to children first, then removes only the first matching registration. SetHandlerPriority copies the delegate into `localA`, updates children, then finds and updates the matching entry. None of this logic needs to change. The only problem is that `a` says nothing about what it holds, so I'm renaming it to `handler` throughout.

One thing to check is that `handler` already appears as the field name on HandlerEntry, which is used in the object initializer and in the FindIndex lambdas. Inside `new HandlerEntry() { handler = handler, ... }`, the left side binds to the member and the right side to the parameter, so it compiles and means the same thing. In the lambdas, `cc.handler == handler` compares the entry's field against the parameter, which is unambiguous. I'm keeping the local copy in SetHandlerPriority rather than dropping it, renamed to `localHandler`, to keep this a pure rename. The same cleanup applies in the static file module, where `SetAssetPaths` takes `_paths`. That name looks like a field, so I'm renaming it to `paths`.

A parameter rename only breaks callers that pass the argument by name as `a:` or `_paths:`. I'll probably need to search the project for any such calls. Existing tests of add, remove, priority and child propagation should pass unchanged. A useful check is one that adds the same handler twice and confirms it takes two removes, which guards against accidental changes to the behavior.